When a user starts a session from a course page and finishes it in the chat, closing back to the course page still shows the course as it was before. The start button and session state do not move on, so the user can be offered the finished session again. The course page should reflect the current program whenever it comes back into view.

Today CourseContentSubPage gets a CourseContentViewModel as its BindingContext once, when it is pushed. It sets the title and shows the start button from that model's NextSession, and nothing refreshes it afterwards. When the chat closes after a session is finished, the page under it keeps the old model, so the start button still leads to the session that was just done. The fix is to renew the view model when the page reappears. I'll override OnAppeared and go through the BehaviouralTherapyProgramCacher on the user manager. Its LoadResponse takes a cached-value callback and an update callback that gets an isUpdated flag. I redraw on the cached value, and again on the fetched one unless isUpdated is explicitly false.

To find the course in the new program I match on CourseModel.Title, since that is the handle the current model gives me. If no course matches, or the program or its Courses are null, I leave the page as it is. The new model also takes IsDisabled from HomeHasMandatoryItem. Setting BindingContext should run the existing binding-context handling that sets Title and StartButton.IsVisible, though I should confirm that it does. A UI test should open a course, start and finish its first session, close the finished page, and then find that the course page offers Continue into the next session.